When saving or loading fails partway, for example because the save file is corrupt or holds an unexpected type, the file stream is not reliably closed. That can leave the save file locked and cause later saves or loads in the same session to fail. The save and load code should always release the file, whether it succeeds or not. It should also shed leftover clutter without changing the save format.

Right now `Save` and `Load` each call `stream.Close()` straight after `bformatter.Serialize` or `bformatter.Deserialize`. If either call throws, for example when `VersionDeserializationBinder` rejects an unexpected type name with a `SerializationException`, that `Close` never runs and the handle stays open. The fix is to let disposal handle the stream rather than scattering `Close` calls or adding try/finally blocks. I still need to check how each stream is opened and make sure it sits in a `using` block, so that removing the explicit `Close` is correct. In `Load`, the `GameSetup` assignments then run after deserialization has finished, which is fine because they only read `sData`.

I'm also tidying up while I'm here. The `System.Security.Cryptography` import looks unused. In `BindToType`, the temporary `typeToDeserialize` can be replaced by returning the `Type.GetType` result directly. The type-name check and the rebinding to the executing assembly behave exactly as before, so existing saves keep loading. A test should feed `Load` a save file holding a foreign type name, confirm it throws, and then confirm the file can be opened for writing again and that a normal save/load round trip still works.